When a voter applies for special votes, the dates they are shown are just the first two entries of the event's special vote dates list. That list covers both home visits and station visits, so a voter can be offered dates for the wrong kind of visit. The dates shown should be the ones for the visit type the voter chose.

In this view model's navigation handling, Date1 and Date2 come from SelectedEvent.SpecialVoteDates[0] and [1]. They are set before HomeVisit is parsed from the parameters, so the visit type has no effect on them. Each date entry carries an ApplicationTypeID. The tests expect a home visit to show "28 OR 29 May 2029" and a station visit to show "29 May 2029". Taking the list by position mixes the two types, and it can fail outright if the list has fewer than two entries.

I'll set the dates after HomeVisit is known. I'll filter SpecialVoteDates by ApplicationTypeID, using 1 for a home visit and 2 otherwise, then take the first match as Date1 and the last as Date2. If only one date matches, both values are equal. The other view model already treats equal or empty dates as a single date. It has the same indexing fallback, so it needs the same filter using its own ApplicationTypeID. That file also needs System.Linq. One risk remains: if no date matches, FirstOrDefault returns null and the property access fails. Tests should pin the displayed dates and the stored SpecialVotesDateID for both a station visit and a home visit.